In the sales manager console 2, a user who has neither admin rights nor the right to change company can bring the whole program down just by opening the screen. The company and branch choices end up empty for that user, and the month report that runs on opening then fails. That user should see the report with no branch filter instead. Separately, the monthly grid labels its weight columns as "Miktar", although they hold Kg, and the comparison console shows columns with blank headers. Both leave readers unsure what the numbers mean. Every column should carry a clear name.

The branch filter in the report queries tests `comboBoxEditNetsisSubeler.SelectedIndex != 0`. If it is true, the filter reads `tablosube.Rows[SelectedIndex - 1]`. Entry 0 means "no extra branch" and entry n maps to row n-1. For a user without admin and company-change rights, the screen empties the company and branch choices, so the index is -1. That passes `!= 0`, and the code then reads row -2 and throws. The month report runs on its own thread when the screen opens, and an exception there ends the program. The same test appears in the current-year query, the prior-year query and the other query that builds `sorgu1`. Another report form has the same condition as well.

I want to change every one of these to `> 0`, so that -1 behaves like entry 0 and adds no extra branch filter. I could instead guard before the queries, or refill the combo for such users. But the comment already defines entry 0 as "no filter", and treating "nothing chosen" the same way is the smallest change that keeps the meaning clear. The `FormMenu.BolumNo` filter stays in place, so the report still narrows to the user's own branches. I also update the comment so it covers -1.

For the headers, the monthly grid in console 2 becomes "Bu Yıl Kg", "Geçen Yıl Kg" and "Kg Değişim %". That makes clear the weight columns hold kilograms and keeps this year's and last year's columns distinct. `dataGridViewUrunSatis` gets "Net Tutar", "KDV Dahil" and "Nokta" instead of empty strings. Other grids in the comparison console may also have blank headers, so I need to check each one the test will cover.

For tests, I extend the existing comparison-console check. It asserts that no column in `dataGridViewTop25`, `dataGridViewPlasiyerSatis`, `dataGridViewUrunSatis` or `dataGridViewIlIlce` has an empty HeaderText. A new test waits for the twelve months in console 2. It then checks that columns 2 and 4 both mention Kg and differ from each other. For the crash, I log in as "veli" with `SirketDegistirmeYetkisi` off and open console 2. I assert the branch combo's SelectedIndex is -1, then call `AySatishesapla` directly on the test thread. The test host hides exceptions from background threads, so calling it directly is the only way a throw fails the test.